RndvContact does not satisfy the shared auditing and lifecycle contracts the way the other entities now do. Code that works through IAuditable cannot read its WHAT, WHAT_DESCRIPTION, TR_SEQ or EV_SEQ, and lifecycle code cannot reach its ALLOW_MODIFY. Contacts should fit into history recording and lifecycle handling like RndvPp, RndvSyn and RndvReg, without changing how their values are stored.

Today RndvContact maps WHAT only to IHasWhat, WHAT_DESCRIPTION only to IWithWhatDescription, and TR_SEQ and EV_SEQ only to ITransferableEntity. EnableHistory already implements IAuditable. ALLOW_MODIFY implements no interface and just converts to and from ALLOW_MODIFY_STR through ConvertAllowModify. The sibling entities are being moved so that WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ come from IAuditable and ALLOW_MODIFY comes from IEntityWithLifecycle, so IAuditable probably now declares those members. RndvContact has to bind them or it won't compile against the reshaped contracts.

VB lets one property list several interface members in its Implements clause. So I keep the existing IHasWhat, IWithWhatDescription and ITransferableEntity bindings and add the IAuditable ones beside them. I'd rather not write separate forwarding properties, which would double the code and could drift apart. Binding the same property matters most for WHAT, because its setter holds conditional logic, and every interface path should run through it. I still need to check that the class header lists IEntityWithLifecycle and IAuditable. A test should cast a contact to IAuditable and to IHasWhat or ITransferableEntity and check that they see the same WHAT, TR_SEQ and EV_SEQ values. It should also set ALLOW_MODIFY through IEntityWithLifecycle and confirm that the value round-trips through ALLOW_MODIFY_STR.